The septic tank calculation (NBR 7229) does not cover the tank's inspection opening. Users cannot say what shape the opening is or how big it is, and nothing warns them when it is too small. NBR 7229 requires the opening to be at least 0.60 m across. The calculation should take the opening's shape and size as inputs and report whether the size meets that minimum.

Right now the septic tank section of `SewageDisposalCalc` works out the volume, `TankWidth` and `TankLength` from the inputs. None of those inputs is about the access opening, so the model has nowhere to record an opening and cannot check it against the norm. I'll add two inputs, `Opening`, of type `OpeningType`, and `OpeningSize`. `OpeningSize` holds the diameter for a circular opening or the smaller side for a rectangular one. That way one number covers both shapes, and I don't need per-shape dimension fields. The limit becomes a `MIN_OPENING_SIZE` constant of 0.60, next to the other constants. The constructor sets `OpeningSize` to this value, so a new calculation starts out compliant.

`IsOpeningSufficient` is a read-only property like the others. It uses an inclusive comparison, so exactly 0.60 passes. The `OpeningType` enum probably still needs a look, to make sure it exists with descriptions the UI can show through the new enum ComboBox extension. The test should check that the default passes and that 0.55 fails. Pinning the inclusive boundary at exactly 0.60 is worth doing as well.